The shared enums for layout update kinds, layout types, device states and toast types have had their members renamed. The conference view model still refers to the old member names, so the project no longer builds. Every reference in this view model should use the current names, and its behaviour must stay exactly as it is now. That covers camera and participant updates, mic state handling, hand raise and reaction refreshes, the layout switch label and analytics, the debug stats polling interval, and the toast shown when a screen sharer leaves.

This view model talks to the custom layout through `_layout?.UpdateView(id, CustomLayoutUpdateType.X)`. It picks layouts with `LayoutType` values. It filters mic events on `DorriVoDeviceState` and raises toasts with a `ToastType`. The enum definitions have been renamed elsewhere, and the custom layout and the other view models are being moved to the new names together with this file. Here the old members, such as `ParticpantCameraAdded`, `ParticipantMicStatusChanged`, `LayoutType.ActiveSpeaker`, `DorriVoDeviceState.Muted` and `ToastType.InfoToast`, simply no longer exist. The work is a mechanical rename, but each mapping has to keep the meaning intact.

Most mappings are one-to-one and plain. Camera added and removed become `CameraAdded` and `CameraRemoved`, and participant added and removed become `ParticipantJoined` and `ParticipantLeft`. The mic status change becomes `MicrophoneStateUpdated`, the hand raise change becomes `HandRaised`, and the reaction change becomes `ReactionSent`. For layouts, `Gallery` becomes `GalleryView` and `ActiveSpeaker` becomes `ActiveSpeakerView`. I don't want to add aliases or keep the old names as obsolete members. The layout class already uses the new names, including `None` as the `UpdateView` default, so one vocabulary everywhere is cleaner than a compatibility layer.

The device state mapping needs the most care, because the new names describe the states in a different way. `Muted` corresponds to `DorriVoDevicestatePaused` and `Active` to `DorriVoDevicestateResumed`. `Added` and `Removed` keep their meaning under the prefixed names. Three places must agree. The early-return filter lets exactly four states through. The status computation treats Resumed or Added as mic on. `IsDorriVoDeviceState` returns true for Paused or Removed. If I swapped Paused and Resumed by mistake, the build would still pass, but muted participants would appear to be talking and unmuted ones would drop out of the active speaker list. I check each site against the existing comments, which still describe the states as Active, Added, Muted and Removed. That prose still reads correctly as a description of the meaning.

For toasts, the remote share disconnect message uses `ToastType.InfoToast` here, while the other view models used `Information` and now use `Normal`. The name `InfoToast` is unclear; both seem to be the informational style, so I map it to `Normal` as well. I probably should confirm that `Normal` is indeed the informational style, because the success style is now `Good` in the other files.

Other sites depend on the layout type values. In the remote share path, when screen share starts, the code switches to active speaker and sets `LayoutVM.SelectedLayoutType`, and both must use `ActiveSpeakerView`. The `actualLayout` switch that sets `LayoutLabel` and sends the GA events has to match the new members, or the label would stop updating. The debug stats timer polls every 2000 ms when `GetLayoutType()` returns the active speaker type and every 5000 ms otherwise. If that comparison kept an old member, it would not compile, but comparing against the wrong new member would quietly change the polling rate. I still need to look for any remaining uses in XAML bindings or in files I haven't touched yet.

The compiler is the first check, since any missed member fails the build. For behaviour, a test should feed a device state callback for each of Added, Paused, Resumed and Removed. It should check that Paused and Removed remove the participant from the active speaker list and that the layout gets the mic update. It should also check that a state outside these four returns early. Further tests should check that the debug stats interval is 2000 in active speaker view and 5000 in gallery view. They should also check that starting a remote share selects active speaker view and that a sharer leaving raises the informational toast.